The bulk-edit value checking for page feed associations (and its sibling data logic) refers to component-shape and related enum values by old, inconsistent names, and a newly added row and a bulk-added row are checked as two separate shapes. The code should build against the current, consistently named enums and treat new rows, including bulk-added ones, the same way when deciding whether to skip checks.

Today `CreateValueCheckerIgnoreDeleted` and `CreateValueCheckerOnlyDeleted` pass `base.TargetRecord.IgnoreDeleted` and `base.TargetRecord.OnlyDeleted`. `TargetRecord` is probably an enum type rather than a base-class member, so qualifying it with `base.` is at best unclear. I'll refer to it plainly as `TargetRecord`, matching the PageFeed and AccountShared data logic. In `IsCheckSkipByRow`, a row skips the association check when its shape is `NEW` or `BULKADD`. The shared checker now switches on `EXISTS`, `EXISTS_EDITED`, `ADDED` and `DELETED`, and bulk-added rows carry the same `ADDED` shape. So a single `ADDED` comparison covers both cases. Keeping two branches would need a separate bulk-add member that probably no longer exists.

The body of that branch stays as it is: for a newly added row it still looks at `ComponentType == 2` and skips when only one side is filled in. Other callers of the old enum names need a project-wide look. A test should confirm three things. First, an added row with one side missing is still skipped. Second, a bulk-added row behaves the same way. Third, the IgnoreDeleted and OnlyDeleted checkers are built with the right mode.